The test classes name their methods and summaries after internal job codes such as P1, P2, A1–A3, M1–M6 and D1–D10. Those codes mean nothing to someone reading test output or the source. Tests and class summaries should instead say what behaviour each one covers.

In the display test class, the summary says "Jobs P1 and P2 through displayproxy.DisplayBinding". The two facts are P1_Layout and P2_Panes. The first calls GetLayout on "vo1" and checks the pane layout, and probably the layout options too. The second checks GetPaneConfigurations and then creates a pane configuration. The prefix codes track some job list, not behaviour, so a failing test name says nothing on its own. I'll rename them to LayoutAndOptions and Panes and rewrite the summary to describe display layout and panes. The test bodies stay as they are.

The same cleanup has to run across the other test classes: analytics device, media and device management. There, the data tokens built from the codes, like "m1-" in the media tests, also need descriptive prefixes. In the media tests, each prefixed token stays distinct across bindings because the binding name is appended. Other files probably still reference the codes, so I should search for them. No new assertions are needed. The existing tests should still pass under their new names.